Several command and event handlers in the Sidexis3G app still name their parameters `obj`, `o` or `arg1`/`arg2`. These names say nothing about what the handler receives, which makes the code harder to read. They should get descriptive names, and behaviour must stay exactly as it is.

In this Connections file, three private handlers take a single parameter named `obj`: OnButtonClicked, HandleToggleNotificationVisibility and HandleToggleWarningVisibility. None of them reads the argument. OnButtonClicked invokes `_onButtonClickAction` if it is set. The notification handler flips IsNotificationVisible. The warning handler sets IsWarningVisible to false. Because these are command callbacks that take an object, the conventional name is `parameter`, so I'll use that rather than something more specific. I'll leave the signatures and bodies as they are, so the delegates bound to them still compile and behave the same.

The same cleanup applies across the app. Event-aggregator handlers get `payload`. Event handlers get `sender`/`e`. One handler that actually inspects its argument gets a name that describes it, `hyperlink`. Where a body uses the argument, every reference has to be renamed too, or the build breaks. These methods are private, so no callers outside each class can be affected. This is a pure rename, so no new test is needed. The existing build and tests only need to pass unchanged.